The service-list handler, and several sibling admin handlers, hard-code bare numbers. Response codes appear as 200, 500 and 1003, and the soft-delete flag as 1 for removed and 2 for live. The meaning of each number lives only in people's heads and in scattered comments, so it is easy to mistype one or to drift from the status-code definitions that already supply the message text. These handlers should express both the response codes and the delete flag through named values. The JSON codes clients receive and the values stored in the database must not change.

Every action in this handler builds a ResultData, and del, delRange and edit each start from a local statusCode. The list action, on failure, writes a 500 directly. The del, delRange and edit actions start at 200, drop to 1003 when the permission check fails, and fall to 500 in their catch blocks. The info text beside each code already comes from StatusCodeEnum via GetEnumText, using 正确, 无权限 and 服务器错误. So the code and its message are chosen from two separate places: a literal and an enum member. Nothing ties the 1003 to 无权限 except that they sit on adjacent lines.

The soft-delete flag has the same problem. In del, the service is marked removed by setting isDelete to 1. In edit, the duplicate-name lookup on Sys_Service keeps only rows where isDelete equals 2, so removed services do not count as taken names. The surrounding comments explain the convention, but the code itself does not. The serviceType and shop handlers repeat the same 1 and 2.

My plan is to derive each code from the same enum member that already provides its text: (int)StatusCodeEnum.正确, (int)StatusCodeEnum.无权限 and (int)StatusCodeEnum.服务器错误. The pair then cannot fall out of step. For the delete flag, I will use a small IsDelete enum with Y and N and cast at each use, including inside the LINQ predicate. An int cast of an enum constant should translate into the query as a plain constant, but I still need to confirm that the provider handles it. I could add class-level int constants or a helper that builds an error ResultData. However, the text already comes from StatusCodeEnum, so reusing that enum adds nothing new for the codes. A helper would also reshape the control flow, which this cleanup should not touch. Some sibling handlers use StatusCodeEnum.Success rather than 正确. That is probably the same code, but I want to check it rather than assume it. In this file I will stay with 正确, because that is what the info line already uses.

The whole change is only safe if the enum values equal the old literals. 正确 or Success must be 200, 无权限 1003 and 服务器错误 500. IsDelete.Y must be 1 and IsDelete.N must be 2. If any of them differs, front-end code that branches on statusCode would break, and so would existing rows whose isDelete already holds 1 or 2. I need to verify those underlying values before relying on the casts. Behaviour stays as it is otherwise. The permission check, the null result for an unknown id that ends in the catch, the trimmed-name comparison in edit, and the operation log calls are all left untouched.

The same replacement belongs in the serviceType, shop, investment and role handlers, and probably in others that use these literals. Any handler I skip leaves the codebase with a mix of both styles. I will also search for remaining isDelete comparisons against 1 or 2 and for other raw 1003 and 500 values, so that none survive.

A test should pin the observable contract. A permitted del returns statusCode 200 and a forbidden one returns 1003. A forced failure such as an unknown id returns 500, each with the same info text as today. A deleted service is stored with isDelete 1. After that, editing another service to that deleted service's name is accepted, while a name held by a live row with isDelete 2 is still rejected. Finally, a direct assertion that each enum member's integer value matches its old literal would catch any future renumbering.